The chain-of-command helper for the DRABETROBusinessTripRequest form is out of step with how the form and the runtime name things. Its dispatchers, the call-stack accessor it uses and the form-logic fallbacks it ends on all use older names, so the chain cannot be wired to the form. It also offers no extension point for canSubmitToWorkflow, close, numberSeqFormHandler or showImage, so extensions on those methods never run. I want every extensible form method chained the same way, so each applicable extension runs once and the form's own logic runs last.

Today the helper has dispatchers named callChangeDesign, callRun, callPerformCurrencyLookup, callInit and callExpenseLineDesign. Each one gets the per-method position stack from instance.getChainCallStack with the method name as key. It walks the registered extensions from the index at the top of that stack and skips any whose registered type neither equals the instance's type nor is a base class of it. Before invoking the next applicable extension it moves the stack top forward by one. When there is no stack, the list is null or the chain is used up, it calls changeDesignOriginal, runOriginal, and so on. The walk itself is sound. The trouble is the names: the instance's stack accessor is GetChainOfInvocationsStack, and the form's own bodies are the _orig variants such as changeDesign_orig and run_orig.

I am renaming each dispatcher to the bare method name, so changeDesign, run, performCurrencyLookup, init and expenseLineDesign are static methods that take the form instance. I considered keeping the call-prefixed names and adding thin forwarders. That would leave two entry points for every method and still needs the accessor and fallback renames, so a straight rename is cleaner. The stack keys stay the same strings as before. They must match the names used when extensions register, so I keep them exactly as the method names.

For the four missing methods I write dispatchers in a compact form. Each peeks the stack top and stops early if it is already at or past the list's count. Otherwise it scans forward for the first type-compatible entry, then pops. If it finds one, it pushes current plus one and invokes that entry. If none fits, it pushes the scan end back and falls through to the _orig body. canSubmitToWorkflow returns the extension's bool, and numberSeqFormHandler returns its NumberSeqFormHandler. close and showImage return right after the extension so the _orig body is not run twice. Copying the older local-variable style would also work, but the shorter shape makes the advance-before-invoke step easier to check.

Each dispatcher needs a delegate list and a parallel type list, and I declare all of them here with an initial capacity of 4. That covers the new ones and the ones the existing dispatchers already read (changeDesignList, runList, and so on). I still need to check that no other partial piece of this helper declares those fields too, or the build will fail on duplicates. I also need to confirm that FirstVoidMethodDelegate, SecondVoidMethodDelegate, NumberSeqFormHandlerDelegate and the per-method delegates match the signatures I invoke. Only BooleanMethodDelegate sits right next to this class.

Some edge cases matter. The scan loop is bounded by the type list's count, but the early check and the final check use the delegate list's count. If the two lists ever drift apart, indexing could go wrong. Registration must always add to both lists together, and I should check the code that registers extensions. A null or empty stack skips every extension and goes straight to _orig, so code that calls the form directly still behaves. Elsewhere, the form's methods that call the old call-prefixed dispatchers, and any code that names the old fallbacks, have to be updated together with this.

A test should register three extensions for one method, one of them for an unrelated type. It should then check that the two applicable ones run once each, in registration order, and that _orig runs exactly once at the end. It should repeat this for canSubmitToWorkflow and numberSeqFormHandler and check that the returned value comes from the first extension in the chain. It should also call with no stack and with an empty list and confirm only _orig runs. Finally, close and showImage with one extension must not also trigger _orig unless that extension calls next.